The bus check service's data initialisation crashes when a JgType row in either the ZB or TB SQLite database has a null Remark. Loading the "unit_clzg" lists should skip such rows instead of throwing, so that a single incomplete record does not abort the whole check.

InitData builds ZbClzgList from SqliteZbQdDbHelper and TbClzgList from SqliteDbHelper. Both filter JgType rows with tt.Remark.Equals("unit_clzg"). The existing comment already points out the fault: when Remark is null, calling an instance method on it throws a NullReferenceException. That exception escapes InitData before TbsubrcjList and the rest of the initialisation run. The null-conditional operators guard only against a missing helper or table, not against a null field inside a row.

I could add a null check such as tt.Remark != null && ... in each predicate. A simpler fix is to reverse the comparison to "unit_clzg".Equals(tt.Remark). A literal receiver is never null, and Equals(null) returns false, so rows with null Remark are dropped silently. The comparison stays ordinal and case-sensitive, just as it is now. Both queries need the same change. A test should load a table that contains a null-Remark row next to a "unit_clzg" row, and assert that InitData completes and each list holds only the matching row.